In DieRenderSystem, several local variables have vague or misleading names. This makes the render setup and the per-camera draw loop harder to read than they need to be. One variable called diceArea actually holds the dice-area camera entity. One called otherCamera holds the tray camera entity. One called sceneId holds a component, not an identifier. And cameraEnabled is really the set of entities to be drawn for a camera. I want these names to say what they hold, in line with the naming cleanup going on in the other dice-roller systems. Behaviour must not change.

In DieRenderSystem, the code first picks two camera entities out of everything that has a CameraComponent. One is chosen by a SceneIdComponent equal to SceneIdentifier.DiceArea, the other by one not equal to it. It sets the dice-area camera's Viewport and projection before picking the other camera, then sets that one's Viewport. Next it loops over the cameras. For each camera it gets that camera's SceneIdComponent, collects the entities in the same scene, and intersects them with the meshables and transformables. It sets graphicsDevice.Viewport from the camera and draws each entity in the result.

The logic is fine. The names are the problem. The name diceArea suggests a region or component, but the variable is an Entity. otherCamera says nothing about which camera it is; the non-DiceArea camera is presumably the dice tray's, so trayCameraEntity fits. sceneId holds a SceneIdComponent and is then read through .SceneIdentifier, which reads awkwardly. cameraEnabled sounds like a boolean, but it is a filtered collection of entities to draw. The other systems are getting the same treatment: diceArea becomes diceAreaCameraEntity there, and sceneTray becomes slotEntity. So using matching names here keeps the codebase consistent.

I am only renaming locals and the lambda references to them, so the edit has to stay exact. The First predicates, the Intersect chain and the viewport math must stay as they are. I will keep otherCameraComponent as it is for now. Renaming it too would be fine, but the entity name is where the confusion starts. I also need to update every use inside the lambda that compares x.SceneIdentifier with the component's SceneIdentifier. If one is missed, it is a compile error rather than a quiet change in behaviour, so the compiler catches it. Nothing outside the method refers to these locals, so no other code needs to change for this file.

Since rendering behaviour should be identical, no new test is needed. At most, an existing render or smoke test should still pass, with the same viewports set for the dice-area and tray cameras and the same entities drawn per scene. A clean build plus a manual check that dice and tray still render is enough.